This controller, which handles the update and maintenance actions, still targets classic ASP.NET. It reads values through Request[key], maps paths with Server.MapPath, builds the site URL from Request.Url.Host and Request.ApplicationPath, and writes plain-text results with Response.Write. The rest of the project is moving to ASP.NET Core, and none of these members exist on the Core request and response types. The controller therefore has to compile and work on ASP.NET Core. Update stages, workflow and service rule saving, the notification e-mail and the recalculation actions must all behave as they do now.

The controller is built on System.Web types. The update-stage lookup loads updatestages.xml through Server.MapPath("~/xml/updatestages.xml"). The workflow and service rule loops read posted fields named WorkflowRule_{item}_{value} and ServiceRule_{item}_{value} through Request[key], and that indexer searches query string and form together. The notification mail builds its URL from Request.Url.Host plus Request.ApplicationPath. The maintenance actions (filter date conversion, column recalculation, filter name recalculation) report their outcome by calling Response.Write directly from void actions.

On ASP.NET Core, HttpRequest has no combined indexer, no Url and no ApplicationPath. HttpResponse has no synchronous Write, and there is no Server object. The other controllers being moved in this effort already use an extension named Request.QueryForm(key) to read query string and form values. They write output with Response.WriteAsync(...).Wait() and take headers from Request.Headers. I'll follow the same conventions here so the controllers stay consistent. That means importing Microsoft.AspNetCore.Http, which is where WriteAsync lives. It probably also means dropping the AlraNix.Web.Helpers using, if nothing else in this file needs it; I still need to confirm that.

For the XML path I'll call a MapPath helper on the base controller instead of Server.MapPath. I need to check that the infrastructure base controller exposes MapPath and resolves the "~/" prefix against the content root, because otherwise updatestages.xml won't be found. For the URL, Request.Host.Host plus Request.PathBase is the closest match to host plus application path. PathBase is empty when the app runs at the root. ApplicationPath returned "/" in that case, so the mail subject loses a trailing slash. That difference is cosmetic and acceptable.

The key edge case is the rule fields. The existing comment says a missing field gives null, which passes the != string.Empty check, and then int.TryParse fails, so the field is skipped. That only holds if QueryForm returns null for a missing key, the way the old indexer did. I need to verify that QueryForm doesn't return string.Empty or StringValues.Empty for missing keys. Either would still be skipped, but by a different branch. I also have to decide what happens when a key appears in both the query string and the form. The old indexer checked the query string first, and QueryForm should keep that order so existing callers see the same value. Calling WriteAsync(...).Wait() blocks, just as Response.Write did. Kestrel rejects synchronous IO by default, but calling WriteAsync and waiting on its task avoids that check. Making these actions async would be cleaner, but it would change their signatures and break from how the sibling controllers are written.

Other files need the same treatment, and some are already being converted: session access moves to GetString and SetString, ServerVariables["HTTP_*"] becomes Request.Headers, and BinaryRead becomes a stream copy. I should also confirm that the remaining System.Web uses in this file, if any, are gone, and that MailBee still works under the new runtime.

Tests should check three things. The first is that posting WorkflowRule_ and ServiceRule_ fields with valid ids, empty strings, and missing keys produces the same saved rules as before. The second is that the update stages load from the mapped XML path. The third is that the recalculation actions write the exact success and error strings to the response body. A test on the mail subject URL, covering both a root deployment and one with a PathBase, would pin down the host-and-path behaviour.